The wizard page that checks the WLAN connection, like several sibling pages, still imports namespaces and aliases left over from older assemblies. These include the NetManager MView types, the localizer, the tracking library, the TOTRN namespace and the MInfraIS2 errno alias. The page's using list should point only at the libraries it now builds against, so it compiles cleanly alongside the other pages.

The using block of the check-WLAN-connection page still pulls in Vip.Obsavo.Consumerproducts.Wiz.NetManager.MViewTypes and its localizer, WizConnectionNS.Pages.PageMyWLAN, WizConnectionTracking, TOTRN, and an alias for MInfraISErrnoValuesCommon. The other pages are being moved off these same namespaces. PageWelcome2, for example, drops the MViewTypes import, the TOTRN import and the errno alias, and it keeps MCommon. I expect some of these namespaces no longer resolve, or that they clash with the types now coming from the MVShared and MCommon libraries. I'll strip those imports and add MCommon, which the remaining code probably needs for types it used to get through TOTRN.

I'll do this to match the sibling pages rather than qualifying each use in the body. Before removing anything, I still need to check the body for leftover references: the errno alias, any localizer calls and any tracking calls. The build is the real test. The page should compile and resolve its types without the old assemblies being referenced.